Converting a log to CSV has two problems. A log that contains no records makes the conversion crash after the CSV has already been written. The CSV name is also built by replacing ".log" anywhere in the path, which can corrupt folder names. Empty logs should convert without error, leaving the dates and visible range untouched. The CSV should sit next to the log with the same name.

Right now the CSV path is built with FileName.Replace(".log", ".csv"). That swaps every occurrence of ".log" in the path, including one inside a directory name. If the log has a different extension, the CSV name equals the log name and writing the CSV would overwrite the log. Path.ChangeExtension touches only the final extension, which matches the comment's promise of the same name with .csv. Later in the conversion, logEndDate and logStartDate come from Max() and Min() over myData.DateTime. The existing comment admits these throw on an empty list after the CSV is already on disk.

I return early when myData.DateTime.Count is 0. Wrapping the calls in try/catch would hide the real case, and guessing default dates would move the visible range. The early return keeps the dates and range as they were, and the CSV is still written. I also rewrite the comment to match. Tests should check that a log with zero records converts without throwing and leaves the range unchanged. They should also check that a path like "C:\x.logs\a.log" becomes "C:\x.logs\a.csv".